Several members of the data front end have names that mislead or are misspelled, and every caller inherits them. The routine that the main window, tests and examples call to "load local settings" actually loads the spectral libraries, and it returns false when they cannot be read. The synonym/exclusion loader and the recalculation-in-progress flag are misspelled. The Bruker conversion entry point has a vague "_new" suffix even though it asks for a folder and then converts it. Please give these names that say what they do, across all callers, without changing any behaviour.

Today the main window's constructor shows the progress bar and calls `DataFrontEnd.LoadLocalSettings(false)`. It stores the result in `_settingsLoaded` and closes the window if the result is false. `OnClosing` then skips the confirmation when that flag is false. After the settings dialog, `LoadLocalSettings(true)` runs again only if `user_database` changed. Inside the front end, the comment in that method talks about libraries loading on the UI thread, and `SetPlateActive` calls it too. The tests confirm what it really does. After the spectral database file is rewritten, a forced call makes `SpecCalc.currentLib` hold the new entries. A broken key file makes it return false and raise a dialog. So the name describes the wrong thing, and someone reading the constructor would think a settings file failed when really a library failed.

The other names have smaller problems of the same kind. `LoadSynonimsExclusions` and its `_synonims` dictionary are misspelled. `RecalculatioInProgress` is missing a letter and is set and cleared in many places in the main window: new plate, archive, recalculate, stop, and conversion. `ConvertBrukerDirectory_new` sits next to a private `ConvertBrukerDirectory` that does the actual conversion. The "_new" suffix hides the real difference, which is that the public one first asks the user to choose a folder. `PrintStatDB1` in the front end prints genus statistics, but its name says nothing about that.

I will do plain renames rather than keep the old names as obsolete aliases. Every caller I know of is in this solution: the main window, the test classes, and the plate-run example. A wrapper would leave two spellings in circulation for no one's benefit. I will also rename the window's `_settingsLoaded` field to `_librariesLoaded`. I will reword the constructor comments and the comment in the settings-dialog branch so the vocabulary matches the call. Otherwise the flag and the comments would keep describing "settings" that the call no longer mentions. The comments about the progress bar range and the reload condition otherwise stay as they are.

Behaviour must stay exactly the same. The constructor still closes before `InitializeComponent` when loading fails, and `OnClosing` still skips confirmation in debug mode or after that failure. The reload still happens only when the database choice changed. The argument values `false` and `true` stay the same everywhere. One test looks up the private `ConvertBrukerDirectory` by name through reflection. That private method keeps its name, so the lookup still works. The test's doc comment should point at the new public name. I still need to search the project for other string-based references before calling this done, especially XAML bindings or reflection that might name `RecalculatioInProgress` or the loaders. A rename does not catch those at compile time.

Beyond this window, other places have to change as well. The front end declares and uses these members, including the synonym insertion into display names and the loop that reads the synonyms file. The data-front-end tests, the spectrum calculation tests, the recalculation test, the Bruker conversion test and the plate-run example all need updating. There are probably other callers in files I have not opened yet. The compiler will find every one that refers to the members directly.

The existing tests are what should pin this down, and they only need the new names. A forced library load returns true and picks up a replaced database file. A bad key makes the load return false and show a dialog. A recalculation leaves `RecalculationInProgress` false when it finishes. Closing the folder dialog leaves `path_to_converted` unchanged. If these pass unchanged apart from the names, that is good evidence the rename altered nothing else.